The bet slip's tournament and round-robin handling refers to sport and wager-type enum members that are being renamed across the app. Tournament checks here also use a teaser-sounding member, unlike the rest of the code. The bet slip must build against the new names and keep matching tournament selections.

The sport, play, wager-type and result enums are being renamed project-wide. Examples are the tournament sport, soccer, the money-line plays, card wagers and cancelled results. This view model still compares against the old names in three spots. Two are in the bet-placement and line-change-retry paths, which check `Sport.TeaserTenPointBuyback`. The third is the parlay branch, which checks `WagerType.Round_robin`. Once the enums change, this file will not compile until those references follow. The tournament checks stand out because the other models test `Sport.Tnt` for the same case. These branches read `TntTeamNum` and build tournament-style `CreateSelectionArgs`, so they are probably meant to match the tournament sport, and the teaser-named member looks like the wrong value.

I'll point both checks at the same renamed tournament member that `TntModel` and the game list use, and update the round-robin comparison. I'll leave the combo-size bitmask logic alone. Other references to these enums elsewhere still need a look. A test should place and retry a tournament selection and confirm that `TeamNum` and `ExpectedOdds` are sent. A second test should check that a round-robin parlay still takes the combo-size branch.